Saving a product, or uploading products from Excel, writes the certification number and its type to the product DB's shop_detail table, and the product window reads them back. Databases created by DBInit have no such columns, so those saves and reads fail on existing installs. Missing columns should be added automatically when the product DB is opened.

AddMissingProdColumns already repairs older product databases. It calls AddMissingColumns for user_siteid, shop_detail_mall and shop, each with its own table of column name and definition pairs. It returns the total number of columns added and 0 when a table does not exist. shop_detail is not covered, yet DProdData.ToShopDetailDictionary and the Excel upload write sic and sic_type into it. The product window also reads them. The shop_detail table that DBInit creates has neither column, so those statements probably fail against any DB built from it.

I want to reuse the same mechanism rather than write a separate migration. I'll add a column table for shop_detail holding sic as varchar(100) and sic_type as varchar(20). Both are NOT NULL DEFAULT '', so rows that already exist get an empty string instead of NULL, and code that reads them as strings keeps working. Then I add a fourth AddMissingColumns call to the sum and update the summary to name shop_detail.

I still need to check whether DBInit's CREATE for shop_detail should include these columns, so fresh databases don't depend on this repair step. A test should cover three cases. Against a shop_detail without sic and sic_type, the method adds exactly those two columns. A second run adds 0. A missing shop_detail table contributes 0.